The view model's method for stopping the access point is misspelled as "Acess" instead of "Access". That makes the code harder to search and read, and it looks careless. The name should be spelled correctly wherever it is defined or called.

The private method StopAcessPoint in the WLAN_Access_Point.ViewModels namespace is misspelled. It is referenced in two places in this file. The constructor passes it to RelayCommand for StopCommand, with AccessPointRunning as the can-execute predicate. The USB device-status handler also calls it when it sees DeviceStatus.Disconnected while AccessPointRunning is true. Anyone searching for "StopAccessPoint" misses it, and the typo sits awkwardly next to AccessPoint and AccessPointRunning.

I'm renaming the method to StopAccessPoint and updating both call sites. Nothing else changes: it still logs and calls AccessPoint.Stop(). Because the method is private, the only references should be in this class. The compiler will catch any I miss, and no other file needs to change. The log text "Stopping accesspoint..." has a spacing quirk, but it doesn't involve the identifier, so I'm leaving it alone. There is no new behaviour for a test to pin down. A successful build is the check that matters.